The save layer no longer builds against the updated savegame writer. Its load results now come back as Success, Error, NotMounted and NotAvailable. The guard that refuses to overwrite a save after a load that couldn't reach storage must keep working with these new results.

Today `UpdateSaveReachability` marks the save as unreachable when the load result is `NETWORK_ERROR`, `NOT_ENOUGH_SPACE_ON_DEVICE_STORAGE` or `PROTOCOL_ERROR_HTTP`. `CanEncode` then logs a warning and refuses to write. Those enum names are gone from `LoadResult`, so I have to decide which of the new values mean "storage wasn't reached". `NotMounted` and `NotAvailable` are the ones that describe missing storage. `Error` must stay out of the set. The decoders turn decode failures and caught exceptions into `Error`, and their comments say those cases should not block saving. `Error` is also the starting value when neither load call assigns a result, so it must not lock saves either.

The logger call uses `Game.GameTags.Save` inside `Drasario.GCU3.Save`. Since a `Drasario.GCU3.Game` namespace exists, `Game` probably resolves to the wrong namespace once the `GameTags` using goes away. I'll spell out `Drasario.Game.GameTags.Save` in full. A test should check that `NotMounted` and `NotAvailable` make `CanEncode` return false, and that `Success` and `Error` let it return true.